The view exposes the same chart surface under several names (PlotArea, GraphCtrl, picMain, chartControl), and the combo boxes use lower-camel names. The view should expose one consistently named chart control so that cursor readout, layout and painting all measure the same control's width.

In the cursor value readout, offset1 and offset2 come from samplesPerPixel times the distance from each cursor to the right edge, taken as _view.PlotArea.Width minus the cursor position minus _model.PlotOffset. The cursor code places the strip and clamps the markers against GraphCtrl.Width, and the grid painting uses picMain. If those names refer to different controls, or drift apart, the sample picked for a cursor's value no longer matches where the marker is drawn. I am pointing every access at the single ChartCtrl member.

I keep the arithmetic exactly as it is and swap only the source of the width. The wrap by BufferSize when the index goes negative stays untouched, and so does the NoValue fallback. The view interface has to expose ChartCtrl and the Combo* properties, and every caller needs updating. Other uses of the old names probably remain and still need a look. A test should put a cursor a known pixel distance left of the right edge and check that the index is WriteIndex minus offset minus 1, with a negative index wrapping.